In the pot-jump decoration state, the null checks on the decoration in OnFinished and OnDecopartsMoving are wrapped in explicit UnityEngine.Object casts on both sides. This makes simple guards hard to read. They should be plain null checks that behave exactly as they do today.

Both OnFinished and OnDecopartsMoving cast this.decoparts and null to UnityEngine.Object before comparing. OnFinished only calls Finish on the PotJump when decoparts is present and routineParam is set. OnDecopartsMoving resets the decoration's scale and rotation only when decoparts is present. The casts add noise, and they are probably redundant. If the declared type of decoparts in CharacterState_DecopartsBase derives from UnityEngine.Object, a plain `!= null` still binds to Unity's overloaded operator. In that case a destroyed decoration still counts as null. I need to confirm that declared type before relying on this.

I will write both checks as plain comparisons and leave the rest unchanged. The calls to RestoreShadow, the routineParam condition, the PotJump cast passed to Finish, and base.OnFinished all stay as they are. If the field turned out to be an interface or a non-Unity type, dropping the cast would lose Unity's destroyed-object semantics. So the type check matters more than the edit itself. A test should cover finishing the state after the decoration object has been destroyed, and confirm that Finish is not called.